The level selection script is harder to read than it should be. It has an empty public constructor that does nothing, which is unusual for a MonoBehaviour. It also has a local variable named `Left` that actually holds the "Locks" container. Tidy both up without changing behaviour.

In Start, the script finds the "Locks" object and stores it in a local called `Left`. It then loops over twenty children and fills the `locks` array from that object's transform. The name `Left` says nothing about what the object is, and the capital letter breaks the usual local naming style. I'm renaming it to `lockParent` so the loop reads as taking children from the lock container. Only those two uses need to change. The existing comment that expects twenty children stays as it is.

The empty public `LevelSelectionScript()` constructor adds nothing. Unity creates MonoBehaviours itself, so an explicit empty constructor only misleads readers, and dropping it leaves the implicit default in place. I should check that no other code calls `new LevelSelectionScript()`, though that would be wrong for a MonoBehaviour anyway. There is no behaviour change, so the only check needed is that the scene still shows and hides the lock objects the same way as before.